On Mono, the client, call, meeting and object lists misbehave when a reload or search comes back empty. After a search that finds nothing, or a refresh that leaves the table empty, the grid can still act as if a row is selected. The edit, delete and view buttons then go past their "nothing to do" message and try to work on a row that does not exist. Stale selected rows can also linger across a refill. Empty results should show the usual informational message, and a refill should leave no old selection behind.

Today each refill in frmClients first unbinds the grid by setting dgrClients.DataSource to Nothing, then clears dsClients, fills it again and rebinds with SetDataBinding. This happens in the reload routine and in the two search paths that rebuild the query. The unbinding is there because Mono's DataGrid cannot select another row if rows reach it while it is still bound. That part works, but the order has a side effect. Once the grid is unbound, dsClients.Clear() empties the table without the grid seeing it, so Mono's DataGrid probably keeps its internal record of selected rows. After the rebind, that stale selection refers to rows that may no longer exist.

The second problem is in the guards on the action handlers. Each one runs "Select count(*) from Clients" and then stops if the count is zero or dgrClients.CurrentRowIndex is below zero. This assumes the grid reports -1 when it has no current row. On Mono, CurrentRowIndex stays at 0 even when the bound table is empty. So after a search that matches nothing, the database count is still positive, the index is 0, and the handler goes on to read column 0 of a row that is not there. The comment above delete already says the same check is repeated in the other handlers. In this form there are seven of them: delete, update, and five view-type handlers.

For the refill I swap two lines: clear dsClients while the grid is still bound, then unbind, fill and rebind. Clearing while bound lets the grid see the rows go away and drop its selection with them. Fill still runs while the grid is unbound, so the original fix for "rows arriving while bound" still holds. I considered calling UnSelect or resetting CurrentRowIndex by hand. Relying on the grid's own reaction to the clear is simpler, though, and matches what the binding is designed to do. In the reload routine I reword the comment to describe both steps. In the search paths, a short comment on the clear is enough.

For the guards, I add a third condition: dsClients.Tables("Clients").Rows.Count = 0. That is the one signal that reflects what the grid actually shows, whatever CurrentRowIndex reports on Mono. I keep the database count and the index check, because they still cover .NET and the case where rows exist but nothing is selected. VB's Or does not short-circuit, so all three conditions are always evaluated. The "Clients" table exists before any of these handlers run, since Fill creates it and Clear keeps it, so the lookup will not return Nothing.

One edge case is a search whose Fill throws after the clear. The table is then left empty, and the new check now catches it, where before the handlers could act on a phantom row. The Int16 overflow noted in the comment is a separate issue that this change does not touch. The same two fixes are needed in frmCalls, frmMeets and frmObjects, each with its own dataset and table name ("Calls", "Meets", "Objects"), in both their reload and search paths and their edit and delete guards.

A test on Mono should pin down two things. First, a search that returns no rows, followed by edit, delete or view, must show the "no clients" message and must not open a dialog or throw. Second, a refill after a row was selected must leave no stale selection, and a different row must still be selectable afterwards. On .NET, the existing behaviour for a non-empty grid with a valid selection should not change.